In the module setup grids, the column index names for the AO, AI, DC and ELD tables no longer match the channel properties they bind to. The AO and AI MinValue/MaxValue columns show LowValue/HighValue. The DC MinMeasurement column shows MinMeasurementValue. The ELD Burden/Internal columns show the ZCT burden and internal resistances. Anyone reading or extending the bindings has to translate between two vocabularies, and mistakes are easy. Each column index name should read the same as the property it displays, with no change to grid layout or behaviour.

Each grid's columns are bound by casting a member of its column-index enum to int and setting that column's DataPropertyName from BizBinding.GetPropertyName on a lambda over the channel type. The enum is IdxColumnAO, IdxColumnAI, IdxColumnDC or IdxColumnELD, depending on the grid. The binding is correct, because the lambda picks the right property. The trouble is the left-hand side. IdxColumnAO.MinValue is bound to ChannelAO.LowValue, IdxColumnAO.MaxValue to HighValue, and the AI grid does the same. IdxColumnDC.MinMeasurement is bound to MinMeasurementValue. IdxColumnELD.Burden and Internal are bound to ZCT_BurdenResistance and ZCT_InternalResistance. The ELD block even needs a comment to explain that last mapping.

The cause is drift between the view-side enum names and the model property names. There are two ways to bring them together: rename the channel properties to match the enums, or rename the enum members to match the properties. I'm renaming the enum members. The channel properties belong to the business model and are probably used well beyond these grids, in device I/O and elsewhere, so renaming them would spread the change much further. The enum members only index columns in this view layer. The new names are LowValue, HighValue, MinMeasurementValue, ZCTBurdenResistance and ZCTInternalResistance. I drop the underscore from the ZCT names so the enum identifiers stay in the usual style.

The main risk is the int cast. The members are used as positional column indices, so renaming must not reorder the members or change their values. If a member moved, the grid would quietly bind the wrong property to a column and nothing would fail at compile time. I'll rename each member in place and keep any explicit values. Other members in these enums, such as Channel, Range, Threshold and Hysteresis, already match their properties or are clear enough, so I'm leaving them alone.

Besides these binding blocks, the enum declarations have to change, wherever they live. Every other reference to the old member names also has to change: cell formatting or validation handlers, header text setup, or lookups keyed by column index. The compiler will flag any I miss, which is the main reason this is a cheap change. The ELD comment about Burden and Internal still makes sense next to the new names, but it could be reworded later. This fits the wider clean-up under way. The DO grid binding is dropping its fully qualified BizBinding prefix, and ProviderViaMethod's named arguments are becoming methodParse and methodFormat, so those callers need updating in the same pass. The DO grid still binds by literal index, and that is outside this task.

I'm not touching the ordering of the DataPropertyName assignments or the grid initialisation, so the column count and layout should stay as they are.

A test should build each of the four grids and check that every renamed index still resolves to the same column position as before. It should also check that the DataPropertyName on those columns equals the expected property name: LowValue, HighValue, MinMeasurementValue, ZCT_BurdenResistance and ZCT_InternalResistance. That pins both the ordinal stability and the binding itself. A simple assertion that the grid has at least as many columns as the highest index used guards against an out-of-range access if the enums and column lists ever diverge.